Reading a date-time field back from a scale buffer gives the wrong value. A stamp packed into 5 or 6 bytes does not unpack to the same date and time. Unpacking should be the exact inverse of packing for both lengths, so values read from a scale can be trusted.

In the unpack switch, the dtDATETIME case calls DataBufferTime instead of DataBufferDateTime. That reads the buffer as a bare time, so the date part is probably lost. DataBufferDateTime has a bug of its own. It turns the first BCD byte straight into the year, which would give year 31 instead of 2031. It also ignores the century byte. The existing test already shows that the packer writes a leading 0x20 byte when count is 6. I will point the case at DataBufferDateTime and let count decide the layout. With 6 bytes, I read the century from the first byte and step the offset past it. With 5 bytes, I assume century 20.

I could instead guess the century from the value of the first byte, but that is ambiguous. Using count matches how the writer chooses its layout. A 5-byte stamp cannot express years before 2000, and I will document that.

The test should pin down three things. First, the exact 5-byte packing of a stamp like 2031-07-09 21:47, which should be 0x31 0x07 0x09 0x21 0x47. Second, the 5-byte round trip. Third, the 6-byte round trip. An hour of 21 cannot pass as a valid month, and a minute of 47 cannot pass as a valid month or day, so a swapped field would fail.